Playing an episode of a series from a Stalker portal's VOD section fails to pick the right episode. The link request goes out with only the season's command and an empty series parameter. Episodes should play the episode the user selected, not whatever the portal defaults to for the season.

Right now MakeChannel in the Stalker provider builds the channel URL from the file's ID, which has the form "cmd|episode", and strips everything from the last bar. Only the season's command then reaches the link request. The episode number is lost before the API side ever sees it, so create_link goes out with series empty. Rebuilding the number later from the channel is not really possible, because the channel ID is set from the film ID only. So I keep the whole "cmd|episode" string in the URL after TMP_LINK_MARKER. The link request then splits it at the last bar and sends the two parts as cmd and series.

That split applies only to the first request, while m_NextUrl is empty. Later requests reuse the command the server returned, and that command must not be split. A film without a file still uses film.Url.

A test should pin down three things. For an episode, create_link carries the season command as cmd and the episode number as series. For a plain film, series stays empty. For an episode, the channel ID stays the film's ID.